The barrel scripts write their timing checks as negated comparisons, such as !(tempo >= 2.5f), and wrap movement amounts in extra parentheses and (0 - x) forms. This makes the up/down cycle hard to read. They should read plainly and move exactly as they do now.

In BarrilSobeDesce.Update, tempo grows by Time.deltaTime each frame. While tempo is below 2.5 the barrel moves up by velocidade. Once tempo is above 2.5 it moves down. When tempo is no longer below 5 it resets to zero. I want each negation flipped into its direct comparison, which is an exact swap for ordinary floats. That gives tempo < 2.5f, tempo > 2.5f and tempo >= 5. I also replace (0 - Time.deltaTime) with a plain unary minus. I keep the strict > on the second check so that a frame landing exactly on 2.5 still moves neither way, as it does today.

The same pattern runs through the other barrel, bullet and rotation scripts, so I rewrite them the same way. That keeps the code consistent and leaves the timings unchanged. A test should step tempo across 2.5 and 5, and check the direction of movement and the reset at those points.